The message-pumping wait helper in MainFormTests should become private to that class, so other test classes stop depending on its internals. This test, which opens the capture form and waits both for the task to finish and for the pressure line to be drawn, still calls that helper. It needs to keep compiling and behave the same once the helper is no longer visible.

Right now this test calls MainFormTests.EsperarHasta twice. The first call waits until the capture task's IsCompleted is true. The second waits until MainFormTests.PixelesDeColor finds more than 20 pixels of the pressure-line colour in _graficoVelocidadPresion. EsperarHasta pumps the message loop so the form's awaits can go on. It takes an optional timeout of 20000 milliseconds and is marked internal. I am making it private, so both calls would stop compiling. I could keep the helper internal, but the goal is to keep it local to MainFormTests. Copying the loop into this class would only add another copy of it.

So I point both waits at AnalisisGraficoTests.EsperarHasta. It probably offers the same pump-until-true behaviour and stays reachable from here. I still need to check that its signature and default timeout match, so the waits keep their meaning. PixelesDeColor stays on MainFormTests and needs to remain accessible. The assertions stay the same: the phase counts, the non-zero total time and the "Ana Perez" name. That means the test still pins down the same behaviour for both single and multiple capture.